The ninth boss places two of its ten parts in the same spot: part 2 and part 4 share a Z depth and both sit on the left side, so one hides inside the other and the formation looks lopsided. Each depth row should have its parts spread out like the other rows.

In the Bosses setup for BOSS09, the loop gives each part an X position. Parts 3 and 7 go to the centre at 0, even indices go to -9, and odd indices go to 9. Depth comes from the at table, where indices 2, 3 and 4 all use 1.3. So parts 2 and 4 both land at -9 with the same Z and overlap. It also puts five parts on the left and three on the right. The row at 1.1 does not have this problem: part 5 is at 9, part 6 at -9 and part 7 at 0.

The smallest fix is to make index 4 an exception to the even-goes-left rule so it goes to 9. Then the 1.3 row matches the 1.1 row, with one part on each side and one in the centre, and the sides end up four and four. I could rewrite the X placement as a table like at, but one extra condition is enough for a single bad index. A check should confirm that no two parts share both X and Z, and that part 4 ends up at 9. I should still look at whether any attack or movement code expects part 4 to be on the left.